The network client picks its text encoding from the machine's default, and its writers end lines with the platform newline. Under Mono on non-Windows hosts this produces bare LF line endings and a different charset. POP3 and SMTP servers then misread commands. Wire output should be the same on every platform.

Today the constructor sets this.encoding to Encoding.Default, so the bytes sent depend on the host's locale. On Mono, Default is probably UTF-8, while on Windows it is the ANSI code page. CreateWriter builds a StreamWriter over this.Stream with that encoding and this.ReceiveBufferSize, but it leaves NewLine at the platform value. On Unix that value is "\n", and mail protocols require CRLF after every command. Setting the writer's NewLine to "\r\n" fixes this in one place. The other way would be to append "\r\n" in each command, which scatters the concern. Probably some callers already write explicit terminators, so I should check for any that would now send CRLF twice.

For the charset I want a fixed single-byte one, and I choose iso-8859-1. Every byte value round-trips through it, so message data survives unchanged, and it behaves the same on every platform. The Trace line that reports the chosen encoding stays as it is. Tests against a loopback script server should check that commands such as AUTH, MAIL FROM and QUIT arrive as CRLF-terminated lines. They should also check that relayed DATA comes through byte for byte.